The time field on live-data stream items has a name that promises milliseconds. Nothing in the code enforces that unit, and the value is probably not always milliseconds, so the suffix misleads anyone reading or writing code that uses it. Give the field a unit-neutral name across the project, keeping behaviour and the window tests exactly as they are.

Each `VelroTroLiveDataStreamItem` carries `liveDataValue`, `rawValue` and `timeFromStartMs`, and every time-based calculation reads that field. `GridManager.RenderLine` uses it to place points on the x axis. `LogBrowser` and `LogViewer` use it to track previous timestamps, find the start and end of a log, and interpolate the value under the preview line. `Dial` uses it for the latest sample. None of these converts the value; they only compare and subtract it. So the `Ms` suffix is a claim about the data's source, not something the code relies on. I am dropping the suffix rather than adding a conversion, because a conversion would change every rendered window and every expected number. Renaming the field to `timeFromStart`, along with the constructor parameter, is purely cosmetic. Names such as `msInWidth` keep their names for now, and I am leaving them alone here.

Because the field is public, every reference has to move in the same step or the build breaks. That covers the item class, `GridManager`, `Dial`, `LogBrowser`, `LogViewer` and the `WindowTests` assertions. In the tests, `speed[1].timeFromStart` feeds the expected `endTimeText`. The preview interpolation, `previewTime` and `t`, is computed from `speed[0]` and `speed[1]`. Those expected strings should come out identical, which pins down that the rename changes no arithmetic.